The profile view's code-behind has local variable names that don't match what they hold. The reused Binding object is just called `b`, and the panorama item grabbed in the timer tick is called `builder`, which reads like a builder object. Rename them so they say what they are. Behaviour should not change.

Right now the constructor creates a Binding named `b` for ScreenShotName and binds it with SetBinding. It then reuses the same variable for a second Binding on IsBusy. In OnTimerTick, the selected PanoramaItem from StatisticsPanorama is cast and stored in a local named `builder`. That value is then passed straight into `new ProfileShotBuilder(...)`. Having `builder` as an argument to a builder is confusing, because it suggests one builder is being fed another. I'll rename `b` to `binding` and `builder` to `selectedItem`.

This is a rename only, so each new name must replace every use of the old one within its scope. That means both assignments and both SetBinding calls for the binding, and the cast plus the constructor argument for the selected item. I'm keeping the single reused binding variable rather than splitting it into two, to keep the change small. Both names are locals, so nothing outside these methods depends on them. No new test is needed. A successful build and the existing screenshot flow behaving the same are enough to check it.